The disk-space check in the installation steps uses a local variable whose name is misspelled ("Flolder" instead of "Folder"). The name holds the estimated space the language-code setup folder needs. It appears in many branches of the drive comparison logic, so the typo keeps showing up while reading or searching that code, and it makes a sensitive calculation look careless. This is part of a broader readability cleanup of poorly named locals across the assistant. The spelling should be corrected everywhere it is used, and the installer's behaviour must stay exactly the same.

The method estimates how much free space the installation needs before it starts. It reads the setup file size into setupFileInBytes and throws if that stays at -1. From that size it derives two figures: setupFileUnpackInBytes, at 1.07 times the file size, and a second figure at 1.9 times the file size for the language-code setup folder. It then compares the drive names of the temp, cache and program directories. For each arrangement of shared or separate drives it calls SystemEx.IsEnoughFreeSpace with the relevant sum and records any shortfall in notEnoughSpaces. The second figure's variable is spelled langCodeSetupFlolderFileInBytes.

There is nothing functionally wrong here. The problem is only the misspelled identifier. It appears in the declaration, in the assignment inside the try block, and in all of the drive-comparison branches: the all-same-drive sum, the cacheNeeded values, and the direct IsEnoughFreeSpace and notEnoughSpaces.Add calls in the temp-equals-prog branch and the final branch. A search for "Folder" misses it, and a reader has to stop and wonder whether "Flolder" means something different. The same cleanup pass elsewhere gives vague locals clearer names: form becomes rtlHelper, currentLine becomes imageInfo, the caught exception downloads becomes ex, and E becomes args. This method belongs to that pass.

I am going to rename the variable to langCodeSetupFolderFileInBytes and keep everything else as it is. I considered going further, for example lifting the 1.07 and 1.9 multipliers into named values or reorganising the branch structure. That would mix behavioural risk into what should be a purely cosmetic change, and it would make review harder. A plain rename keeps this easy to verify: each occurrence maps one to one, the multipliers stay 1.07 and 1.9, and every comparison, drive-name check and notEnoughSpaces entry keeps the same operands.

The variable is a local declared inside this method, so no other file or caller can reference it. The risk is limited to missing an occurrence inside the method. That would fail to compile rather than silently change behaviour, so the compiler acts as the completeness check. I will still search the method for the old spelling afterwards to make sure no usage in any branch is left. Nothing else in the project needs to change for this rename, although the repository is worth a quick grep in case the same typo appears in comments or log text.

A test should confirm that behaviour is unchanged, not the name itself. For a given setup file size, the computed requirements should still be 1.07 times and 1.9 times that size. Each drive layout should produce the same notEnoughSpaces entries as before: all three folders on one drive, temp and prog shared with cache separate, and the other combinations. If the existing free-space logic already has coverage, a clean build and passing those tests are enough. Otherwise a quick manual run of the assistant's space check on a single-drive machine should give the same result as before.